When a guild mercenary is dispatched in a normal PvE battle (not replay, not practice), its use is recorded as if it happened in PvP. The mercenary's use should be attributed to PvE so the saved usage data matches the mode actually played.

In CombatManager, the dispatch block runs only when m_CombatData.combatMode is ENUM_CombatSys_Pve, replay mode is off, and the prepare mode is not Practice. Inside it, we call JsonSlot_Combat.UseGuildMercenary with ENUM_CombatSys_Pvp hard-coded, then remove tempTroops.guid - 1000 from the role's mercenaryIn. The mode argument contradicts the guard right above it, so PvE mercenary usage is probably being written into the PvP slot. That could block a mercenary in PvP while leaving its PvE use unrecorded.

I'll pass ENUM_CombatSys_Pve, the literal that matches the guard. I could pass m_CombatData.combatMode, but inside this guard it can only be PvE, so the literal reads more plainly. The guid offset and the mercenaryIn removal stay as they are. Any PvP dispatch path that calls UseGuildMercenary still needs a look to confirm it passes PvP. A test should dispatch a mercenary in a non-practice, non-replay PvE battle and check that the usage lands under PvE and not PvP.